Our only end-to-end check of the tutorial and mini game confirms that the mini game loads from the level-end screen and that the caravan moves. Nothing checks what a player does or what gets saved. That leaves several behaviours unguarded. A finished tutorial should be remembered. Declining the tutorial should be remembered for that level only, and should not count as completing it. In the mini game, tapping a branch should pick the path, the results should pay out coins and gems that persist, and failing an ambush should offer a retry from the last checkpoint. These are the flows players hit first, so regressions in them are costly.

The current test reaches level 1 and declines the tutorial with CancelButton. It then loops up to 200 times until MiniGameButton appears. On each pass it taps the living EnemyAI with the smallest z, closes the ZombieCard and draws a stroke. After that it clicks MiniGameButton and asserts four things: the MiniGame_Loader level is loaded, a caravan exists, Time.timeScale is 1, and the caravan's position changes after two seconds. That proves loading and movement. It does not prove that tutorial state is saved, that branch taps do anything, that rewards reach the save, or that the ambush and checkpoint logic work.

For the tutorial I need a way to play through with the tutorial accepted. The nearest-first kill loop is not enough, because some tutorial steps probably wait until the player taps the pickup the popup mentions. I'll factor out a PlayToLevelEnd helper. It reads the current popup text, taps a Mana pickup when the text mentions a "mana orb" and a Star pickup when it mentions a "star", and otherwise falls back to the existing kill routine. The accepted path clicks ConfirmButton and plays to the end. It then asserts that GetTutorialComplete("TutorialSnowForest01") is true, restarts the session, and checks that neither the modal dialog nor the tutorial object comes back and that the game is not paused.

Declining needs a more careful test, because the skip flag is per level and only written at the next save. Right after Cancel, the game must be unpaused, GetSkipTutorial must be true for w_sm_level01 and false for w_sm_level02. A restart before any save should still show ModalDialog; that pins the "written at the next save" part rather than treating it as a bug. Declining again and playing to the level end saves the flag. A second restart then shows no dialog. Throughout, the tutorial must not be marked complete. I could set these flags directly through GameSave, but then I would be testing the setter and not the click flow, so I drive the UI instead.

For the mini game I keep the old loop as ToMiniGame so the mini game tests share the route in. I'll add TapBranch, which finds the MiniGamePathSelect whose Path has the given name and taps it. If none matches it returns a harmless "tap 0,0", so the test fails on an assertion rather than an exception.

The rewards test starts with a stray tap at 5,5. The caravan must still be on Path01 afterwards with two branch markers present, so a tap away from the markers must not choose a branch. Tapping PathRight must move the caravan onto it and clear the markers. After the wait, the results must be shown with the game paused, LabelCoins must read 50, and the coin balance must rise by 50. After returning to the main menu and restarting, MiniGameSave must report 50 total coins and 2 gems, and the coin balance must still hold.

The ambush test takes PathLeft. It pins the checkpoint path, and requires the checkpoint position to be above 0.1 and behind the caravan's ElapsedTime. Letting the countdown run out must show RetryDialog, clear CurrentAmbush and leave EnemyAI.AllEnemies empty. Retry must leave NumLives at 2 and put the caravan back on PathLeft at the checkpoint, within 0.01. The ambush must then trigger again and be beaten by clicking ButtonGryph01 while DangerTimer is positive. After that NumLives must be 3 and the caravan must keep moving past 0.4.